If the environment hint is hidden and shown again before the hide animation finishes, it can disappear, or come back without its grow-in. A hint shown again after a full hide should grow from zero scale, and one shown during the hide should stay up at full size.

In RalraniaEnvironmentHintMessage, Hide starts a scale-down tween whose completion callback deactivates the gameObject. Nothing stops that tween when Show runs again, so a Show during the shrink gets switched off when the old tween completes. Also, Hide probably never clears _isShowing, so a later Show may take the branch for an already-showing hint and skip the zero-scale start. I plan to call MessageBox.DOKill() in the new-hint branch before resetting the scale to zero, and to set _isShowing to false in Hide. Killing the tween is simpler than tracking it or checking state in the callback. RalraniaAchievementMessage has the same pattern and needs the same kill.

The test in CameraTests hides the hint, waits for the hide to finish, and shows new text. It asserts localScale is zero at that moment and then runs 0.3s. Next it hides, shows again after only 0.1s, and after 0.3s asserts the hint is active at scale one.